When a stored copy of a collected message is deleted from disk outside the app, the next scan treats the message as new and downloads it again. A live sweep should also not take it off the host. A copy that is gone should behave like one that has changed: it is not fetched again, it stays on the host, and the summary reports that it was left there.

`MailIndex.Collected` decides which server uids count as already collected. Right now it takes rows that are `Present` or carry the `MailMark.Cleared` flag. A copy the user deleted by hand is probably no longer `Present`, and it was never cleared through the app, so its uid drops out of the set. The scan then finds it again and collects it a second time. I want the test to be "this message was once stored here". A non-empty `Sha` marks that, so I'll use `ServerUid <> '' AND Sha <> ''`. Adding more flag cases would miss other ways a file can disappear. The sha covers stored copies whether or not they are still on disk.

The sweep has to refuse removal for such a row and record a "missing" reason next to "changed". That sweep code and the summary wording in `MailScan.Summed` still need a look. The test should delete the Unknown copy and edit the Inbox copy, then run a live check. It should pin these down:
- `Found` is 0.
- One message is asked for removal.
- One is kept for "changed" and one for "missing".
- The summary says the 2 were left on the host.
- The host keeps 2 uids.
- A follow-up check confirms only 1.